Several capture view models hard-code the attachment limits. One allows six pictures per piece and another six photos per event. A third caps driver pictures at two. The history screen uses a four-hour retention window. These bare numbers are easy to let drift apart when a limit changes. Some local names are also cryptic or misspelled (cusRefToAdd, pcsNb, Exectued, deferate). The limits should live in one shared place, and the names should read clearly. Behaviour must not change.

In this piece view model, CanAddPicture is computed as Attachments.Count < 6 in two places. One is the branch in the attachment-change handling, the other is the refresh near the end. The event capture view model does the same thing with photos, and the driver-picture check elsewhere uses 2. I want the picture limit to come from a shared constant, MaxPictures on Constants, so both branches here can't diverge from the event form's photo limit. The comparison stays strict less-than. The else branch still applies only when no claim-based limit overrides it; the comment in the other view model mentions ImageMaxCountReference. I'm leaving that override path alone, and I should check that the constant really is 6 so behaviour is unchanged.

While I'm here, I'll rename cryptic locals. In OnAddCustomReferenceCommandExecuted, cusRefToAdd becomes referenceToAdd. Its logic stays as it is: the field is cleared first, then empty or duplicate values are dropped before the add, IsDirty and notification. In the save path, pcsNb becomes pieceNumber. Nothing else in that method shadows the new name, but I'll compile to confirm.

These are pure refactors, so tests should pin the existing boundary. With five attachments CanAddPicture is true, and with six it is false, in both code paths. Adding an empty or duplicate custom reference leaves CustomReferences unchanged and does not set IsDirty. A non-numeric PieceNumber still saves as null.